While a tutorial step is on screen, the mission HUD's other buttons still answer touches. A player told to do one thing can throw a grenade, fire or pause instead, and the tutorial's order is broken. Only the button the step names should work; everything else should wait until the step is done. I also want a check that a brand-new player can finish both tutorial missions by touch alone, doing what each step asks, all the way to the end of the tutorials and back on the map. A few test comments describe past bugs rather than the behaviour they check, and should say what is expected instead.

Today a step lays its mask just behind the HUD, and the step's own button is moved onto the "Tutorials" layer so it takes a touch before the mask. The HUD's camera is muted for the mission, and the tutorials' camera receives both layers. Nothing sits in front of the HUD's other buttons, so a touch on them reaches their handlers even while a step shows. The item slots at the left, Fire, and Pause all still work in the middle of a step.

The fix puts a cover in front of each HUD button except the step's own button, and parents the covers to the step. When the step goes away, its covers go with it. I prefer this to turning the HUD's colliders off and on again, because there is no state to restore and no risk of leaving a button dead if a step ends unexpectedly. Only colliders that carry a behaviour need a cover. The pause panel sits above the covers and keeps its own buttons. For the slots to be hidden like the other controls, they move under the HUD's touch object, so the item tests' paths change to "SnipUIManager/Touch/Item<i>". Because the HUD now ignores touches during steps, the tutorials spawn one zombie at a time rather than two, so the player survives the steps.

For the regression test, I start at tutorial step 8, wait, then touch the first item slot at 50 420, Fire at 880 70 and Pause at 50 600. Afterwards the state must still be 8, the grenade count must still be 3, the ammo shown must still read "8/32", and the time scale must still be 1. That covers all three kinds of handler: an item being spent, a shot being fired and the game being paused.

The bigger test plays a new game through both tutorial missions, whose last steps are 15 and 48. On the map it touches the mission and then the briefing's Start. It then loops while the level is still "street", each time performing what the current step asks and reading the new step from the save. A small helper maps each step to its action. Some steps need a drag to look around or to put the cross-hair back. Step 25 needs a drag on the slider followed by Continue. Steps 3, 5, 20 and 24 name a button. Every other step is a tap on the mask. The loop must end if the level changes, so a finished mission does not spin forever.

After the steps, the zombies still have to be killed. I fire only when every zombie found is alive, since a body lying in the line of sight would take the shot. Otherwise I step the game forward, and I stop after 200 rounds or when the HUD shows "Success [". On the results screen I allow up to two touches, one of which may close a level-up popup. At the end the save must read 49, the level must be "GamePanel", and every map mission must have a value above 1.

Elsewhere, I'll reword the comments that record old faults, such as the mask growing by 1.5 each frame, the panel filled only in Start, and the anchor set directly throwing an error, so that they state the behaviour each test pins down. The mission tests get a matching check that an ended mission spends no item.